The nitro-used flag on the player car has a stray "b" in its name, `m_isUsedbN2o` exposed as `IsUsedBN2o`. The name reads oddly and invites misspellings. It should read simply as "used N2O" everywhere it appears, with nitro behaviour left exactly as it is.

In `Usercar`, the private `m_isUsedbN2o` backs a plain get/set property `IsUsedBN2o`, and `reset()` clears it to false along with `m_N2o_time`. The meaning of the "b" is unclear. It is probably a leftover boolean prefix that landed mid-name, and it makes the name inconsistent with `m_N2o_time`. I'm renaming the field to `m_isUsedN2o` and the property to `IsUsedN2o`. I'm not adding an alias or a deprecated forwarder, because a second name for the same flag would just keep the confusion alive.

The property is public, so every caller must change with it. In `CarMove` it is read in the update path that stops the second nitro sound once time runs out. `UseNitrogen` reads it as a guard and sets it. I still need to search the rest of the project for other references, including any serialized or reflective use. There is no logic change, so the check is that the project compiles. It is also worth confirming that nitro can be triggered only once per run and becomes usable again after `reset()`.